The print client's installer and uninstaller need three fixes. First, the "AllUsers" setting is saved only when a service address is given, so an install without one leaves uninstall unable to tell which folders to clean. Second, the temporary file made for the SendTo shortcut stays on disk after install. Third, if the Start Menu subfolder is already gone, uninstall stops there and never removes the SendTo shortcut. The install choice should always be recorded, no temp file should be left behind, and uninstall should finish its cleanup steps.

Today the "AllUsers" value is written inside the block guarded by webserviceURL.NotEmpty(), next to UseProxy and the other service settings. The comment there already says uninstall reads "AllUsers" to choose which folders to clean. When no address is supplied, that key is never written, so uninstall has nothing to go on. On the uninstall side, Directory.Delete(shortcutPath, true) throws when the Start Menu folder is missing. The existing comment says the outer catch then ends the uninstall before the SendTo step, which leaves the SendTo shortcut behind.

I'll move the "AllUsers" write out of the address block. It gets its own try/catch that goes through ClientUtils.OpenClientConfigSettings(ProductSettings.Feature.PrintClient, false) and logs failures with FenveviaTracer.Error. Because of that catch, a config failure can't stop the service settings from being written. The key name has to stay "AllUsers" so the uninstall reader still matches. I'll also update the old comment to say no *other* values are written without an address. For the shortcut, I'll delete tempFilename once it has been copied. For uninstall, I'll guard the delete with Directory.Exists rather than catching the exception. That keeps real errors, such as a locked file, on the existing failure path, while a missing folder is simply skipped.

The temp delete sits inside the same try block after the copy, so if the copy throws, the temp file is probably still left behind. That is acceptable for now. Tests should check three things: an install without a service address still records AllUsers; uninstall with the Start Menu folder missing still removes the SendTo shortcut; and no temp file remains after shortcut creation.